The API3 service-provider base class still imports namespaces that appear to be stale or gone, such as ATMCacheLib, FTM.Data.API, the FTM.Services data and contract namespaces, Library and Library.Configuration, plus a SettingsArchive alias. Callers also have to pass a log Guid to ProcessResponseStream even when they have nothing to log against. The file should be tidied so it builds cleanly, and callers without a log Guid should be able to skip it.

Right now the file pulls in ATMCacheLib, FTM.Data.API, FTM.Services.Data, FTM.Services.Contracts.NextDB, Library and Library.Configuration, and it defines a SettingsArchive alias over Library.Configuration.Settings inside the pragma 0618 block. The surrounding work removes dead usings across the solution, and these probably point at assemblies or namespaces that no longer exist or are no longer referenced. I'm dropping them along with the alias. The empty pragma disable/restore pair stays, since removing it doesn't matter. I still need to check that nothing in this file uses SettingsArchive or a type from those namespaces.

ProcessResponseStream(action, logGuid) forwards to the overload that takes a counter tuple, starting at (0, 0). I'm giving logGuid a default of default(Guid) so callers without a log id can leave it out, which is probably some of the callers touched elsewhere. Guid.Empty then goes through as the log id, so I need to check that downstream logging copes with an empty Guid. I'm using an optional parameter rather than adding an overload because another overload next to the tuple form could make calls ambiguous. A compile of the project and a call with no Guid should both work.